Several helpers in this shared utility class are hard to read. Locals carry vague names such as x and rSeed. Loops use an odd loopTo bound declared inside the for header. There are redundant steps: an int is passed through Convert.ToInt32, and a byte array is declared as null and only then assigned. I want these spots made plain and idiomatic so the next person can follow them quickly. Every method must behave exactly as it does now: the padded random-number string, the Convert_Length padding, the hex decoding, the Base64 output and the MAC formatting. Sibling classes are getting the same cleanup.

The constructor reads a culture from Common.GetGlobalVariables() into a variable named x. It applies that culture to both CurrentCulture and CurrentUICulture of the current thread, so the name should say it is the culture. The random-digit helper draws a value from rdm.Next(mi, ma) into rSeed. That value is not a seed. It is the drawn number that gets left-padded by Convert_Length, so I want it named for what it is. In the Base64 routine, fileBytes is declared as null and assigned on the next line, which can be one declaration. The padding loop in Convert_Length starts at Convert.ToInt32(txt.Length). Length is already an int, so the conversion does nothing.

Most of the work is in the loops. Each one declares a second variable, loopTo, in the for header to hold the upper bound, and tests i against it. I would rather write the bound directly in the condition, since that is how a reader expects a C# loop to look. This does change evaluation: the bound used to be computed once, and it will now be computed on every pass. So I need to confirm that nothing inside a loop changes it. In the random helper the loop adds digits to mi and ma, but qChars stays fixed. In Convert_Length the loop grows newStr, not txt, and lng is not touched. The hex decoder writes into bytes but never resizes it. The MAC loop builds tMAC and steps i by 2, but it should not reassign MAC itself, which I still need to confirm in the full body. If all of that holds, the loops are equivalent. I am keeping the existing i <= n - 1 form rather than switching to i < n. That keeps the change small and easy to check by eye.

The boundary cases need the same attention. With empty input, the hex and MAC loops still test i <= -1 and run zero times, so the MAC helper still returns "". Odd lengths still behave as the comments describe: the hex decoder drops the last digit, and the MAC helper still throws on the last pair. When txt is already at least lng long, Convert_Length still returns early or skips the loop. Sibling classes get matching renames and drop redundant ToString and Convert calls. These include the split parser, the column-building table, and the web request streams.

Tests should fix the current behaviour before the cleanup. The random helper should return a string of exactly qChars characters, on both sides of the 10-character branch. Convert_Length should pad on the left and on the right, and should truncate long input. The hex decoder should handle an odd-length string. The MAC helper should give "00:1A:2B:3C:4D:5E" for "001A2B3C4D5E" and "" for empty input.